The GalroMex controls still refer to the support library by its old IXVEVO.ActiveSupportLibrary namespace. The library now ships under HP.ActiveSupportLibrary, so these references no longer match it. This control and its siblings should build against the library under its current namespace.

This control imports IXVEVO.ActiveSupportLibrary.Issues. It also keeps a field, api, declared and constructed with the fully qualified IXVEVO.ActiveSupportLibrary.ActiveSupportLibrary type. The library's root namespace is now HP.ActiveSupportLibrary, so the using directive and the qualified type name both have to point there. A using alias that maps the old name would avoid touching each line. I prefer a plain rename, because the codebase already writes these names out in full in many places, such as the SupportCategories references in the SystemInfo pages. An alias would leave two names for the same thing.

The same rename is needed across the other dialogs and pages. Some of them also drop imports that appear to be unused now, such as the FixableIssues namespace. One file swaps HPSFConfigReader for GARRIRAConfigReader; whether that import is actually needed there still needs a look. After the rename, the whole solution should compile with no IXVEVO references left. The category health and resource panels should still load for each SupportCategories value.